Attaching or detaching an IL hook to `EndInvoke` fails for original-method delegates whose `Invoke` has by-ref parameters. Examples are the NPC delegates for finding a cattail top or a tree branch. For these, the reflection lookup for `EndInvoke` finds nothing, so the hook cannot be applied or removed. The lookup should resolve the delegate's real `EndInvoke`, whatever its by-ref parameters are. Add and remove must keep resolving the same method. Delegates without by-ref parameters should behave as before. This matters because IL hooks on these endpoints do not work at all today.

In this file, the `add` and `remove` accessors of each IL `EndInvoke` event resolve the target through `typeof(...OriginalMethodDelegate).GetMethod("EndInvoke", Public | NonPublic | Instance, null, types, null)`. The result is cast to `MethodBase` and handed to `HookEndpointManager.Modify` or `Unmodify`. For `FindCattailTopEventArgs` and `FindTreeBranchEventArgs`, the type array holds only `typeof(System.IAsyncResult)`. Nearby comments say the same thing and call it "the same IAsyncResult lookup as add".

That assumption is wrong for delegates with by-ref parameters. A delegate's `EndInvoke` takes every by-ref parameter of `Invoke` first and the `IAsyncResult` last, because that is how ref and out values come back from an asynchronous call. These two delegates carry two by-ref `int` parameters. A lookup that asks for exactly one `IAsyncResult` parameter matches nothing and returns null. A null `MethodBase` reaching `Modify` or `Unmodify` probably fails outright, or at best hooks nothing. The related files show the same fault elsewhere: `TweakSwingStats` with a by-ref `Rectangle`, `TryFindChestForExtractinator` with a by-ref `int`, and `AI_015_KingSlime_FindTeleportSpot`. So the cause sits in how the signature is derived, not in one class.

The fix is to list the by-ref parameter types ahead of `IAsyncResult`. For both classes here, that means `typeof(int).MakeByRefType()` twice, then `typeof(System.IAsyncResult)`. Ref and out share the same by-ref `Type`, so I do not need to know which one each parameter is. I still need to confirm that the order and element types match each delegate's `Invoke`.

One alternative is to drop the type array and look up `EndInvoke` by name alone. A delegate type has exactly one `EndInvoke`, so that would work. However, every accessor in these files spells out the full signature. The comments also insist that add and remove agree on name, flags and type list. Keeping an explicit, correct list fits that style and still fails loudly if the shape ever changes. I also leave the per-call reflection as it is and add no caching, since the existing comment states that each detach resolves the method again.

Add and remove must change together, or `Unmodify` would get a different (or null) method from the one `Modify` rewrote. I will update both accessors in each class. I will also fix the comments that describe the old single-parameter lookup, such as the FindTreeBranch remark. Delegates without by-ref parameters, like `BuildKingSlimeTeleportCache`, keep the single `IAsyncResult` array, and their comments should say why. Every other IL `EndInvoke` accessor for a delegate with by-ref parameters still needs a look and the same treatment.

A test should walk the IL `EndInvoke` events and check, for each delegate type, that the `GetMethod` call with the listed types returns non-null. It should also check that the result is the same object as `typeof(delegate).GetMethod("EndInvoke")` found by name. That comparison covers the two-`int` cases here, the `Rectangle` case and the plain `IAsyncResult` case. A second check should attach a trivial manipulator to `FindCattailTop`'s and `FindTreeBranch`'s `EndInvoke` and then detach it. This confirms that both operations go through without error and target the same method.